The browser-driven client script tests build form posts with nested dictionary initializers. Each field pair sits in its own set of braces, so a call with four fields is hard to read and easy to get wrong. The ones with several pairs, such as the note-adding helper and the timecard report post, are the worst. Posts with no fields still need an empty dictionary spelled out in full. I want these form values written as a short, flat list of names and values, so the test steps read like the forms they fill in. The tests should post exactly the same data and behave exactly as they do now.

Today every call to `user.Post` or `admin.Post` in these tests takes a `New Dictionary(Of String, String)`. It is either empty, for the row delete button that posts through `imageButton`, or filled with `From {{"name", value}, ...}`. The data itself is fine. The problem is noise. In the note-adding helper, the log-on setup through `hdnUserDetails`, the `__EVENTTARGET` postbacks for `delete` and `RUNREPORT`, and the timecard post, the brace nesting hides the field names, and a misplaced brace or comma is hard to spot.

My plan is a small helper that takes a flat parameter array of strings as alternating name and value, and returns the dictionary that `Post` already accepts. Then `Post` itself stays the same, and every caller can switch without any change to how requests are built. A call with no arguments gives the empty dictionary, which covers the `cmd_deleteSlip` post. I considered a `Post` overload that takes pairs directly. I prefer a separate helper because `Post` already has optional named arguments (`button:=`, `imageButton:=`), and a `ParamArray` overload next to those gets awkward and could be ambiguous. A helper that only builds the field collection also composes with whatever else might want form data.

Where the helper lives still needs a look. If other test classes post forms the same way, it belongs in a shared base or module, not in this class. Either way, these call sites only need the name to resolve. The changes at each call site are mechanical. The pairs keep their order, so the note helper still sends `txt_date_Entry`, `txtType`, `HiddenType` and `txtDescription`, and the report post still sends `txtTEWeek`, `ddEmployee`, `__EVENTTARGET` and `__EVENTARGUMENT`.

There are edge cases in the helper. An odd number of arguments means a name without a value, so it should fail loudly with an argument exception, not silently drop the last entry. A duplicate name should probably throw as well, the way the collection initializer's `Add` does today. Switching to an indexer assignment would quietly let the last value win and could hide a typo. Empty string values must survive: `__EVENTARGUMENT` is deliberately `""` in the `RUNREPORT` post, and the helper must not treat that as missing. Values built at runtime, like `projects(0).ToString()`, `type.ToString()` or the decoded `week`, just pass through as strings.

Ordering is one thing to keep in mind. A dictionary that is only ever added to enumerates in insertion order in practice, and that is what the current initializers rely on too. So building it with sequential `Add` calls keeps whatever order `Post` sees today. If `Post` later needs a guaranteed order, that can change in one place.

For tests, the main check is that the existing client script tests still pass unchanged. They cover a note being added and deleted, the delete-privilege user setup, a project removed from a contact through the `delete` postback, and the exported time card containing the note text. A pass shows the posted fields are identical. I would also add a small direct test of the helper. It should pin down that an empty call gives an empty collection, that pairs map name to value including an empty value, and that an odd count throws. That way a later edit to the helper cannot silently change what every test posts.